Exporting the alignment to a .zalravo file breaks when a profile does not cover the whole alignment. If a profile starts after the alignment start, levels near its end are wrongly zeroed. At the PC/PT and spiral key points, elevation is read even outside the profile's extent. The export should read elevations only within each profile's own range and write 0 outside it, so partial profiles export correctly.

In the station loop, the guard for the ground and design profiles checks the station against `perfil.Length + start`. Here `start` is the alignment start, but the lower bound is the profile's `StartingStation`. When a profile begins later than the alignment, the upper bound ends up short by that offset, so valid stations near the profile's end stay at 0. The key points (arc start and end, spiral stations) call `ElevationAt` directly with no guard. That goes past the profile ends when the geometry extends beyond the profile. I'll measure the range from `StartingStation` on both bounds. I'll also send the key-point reads through a small helper, `CotaNoPerfil`, that applies the same guard and rounding, so the two paths can't drift apart. The exact bounds are exclusive at the start and inclusive at the end, and they stay as they are.

The existing test fixture needs to be reshaped. The design profile should start at 50 and the ground profile should end at 500, before the SCS end and the last tangent. The test should pin down two things. First, every point past station 50 has a non-zero `greide`. Second, `perfil` is 0 exactly when the station is past 500. I should also check whether the "first row patched after sorting" logic still behaves when the design profile starts late.